Some local variable names in the scheme code mislead the reader. In the bilinear resampling loop, a per-tap value is called `remapped`, but it is only the source alpha multiplied by the tap weight. In the cursor-edit record reader, the parsed root element is called `doc`, which is easy to confuse with the `JsonDocument` it comes from. Rename these so each name says what the value holds. Behaviour must stay exactly the same. The aim is to make these paths easier to review and maintain.

The resampling loop walks the neighbouring taps. For each one it computes the bilinear weight `w` from `fx` and `fy`, multiplies the source alpha at `p + 3` by that weight, and adds the product to `alphaSum`. It also uses the product to scale the blue, green and red bytes into the premultiplied sums. Nothing is "remapped" here. The value is a weighted alpha, so `weightedAlpha` is the honest name, and the premultiplied sum names beside it then read correctly. In the edit reader, `document` is the `JsonDocument` and `doc` is its `RootElement`. Two names that mean the same thing but point to different objects are a trap, so I will call the element `root`.

I am keeping this to pure renames. I will not restructure the weighting or pull the JSON reads into a helper. The sibling changes in the guarded registry writer, the file-check describer and the scheme service are the same kind of clean-up, `refusal`, `actual`/`prefix` and `_dependencies`, and mixing in logic changes would make the review harder. Every use has to move together. That means the declaration and the four reads in the tap body, and the schema, angle, flip and hotspot property reads, including the two passed straight into the `CursorEdit` constructor. The schema check against 1, the 4096-byte length guard and the `catch` filter stay as they are.

No new test is needed because behaviour does not change. The existing tests should still pass. For resampling, they should confirm that the output is premultiplied-correct at fractional offsets. For the edit reader, they should cover a valid schema-1 record returning its values, a record with a different schema returning null, and an oversized or missing file returning null. The build itself will catch any rename I miss.